When a different user signs in during a session, the scene persistence data already in memory from the previous user carries over. Saving an object then writes the first user's data, such as collected items, into the new user's save folder. Each user's saves must stay separate.

Right now `_sceneDataLoadedFromFile` is a single flag. Once it is true, `EnsureSceneDataLoaded` returns early, so after an email change `SceneDatas` still holds the first user's scenes. Saving then writes them under the new `_userFolderName`. `LoadFromFileToMemory` has a related gap. When the new user has no file, nothing replaces `SceneDatas`, so the old data stays in memory. I'll record which folder the in-memory data belongs to in `_sceneDataFolderName`, and set it wherever the flag is set, in both save and load. `EnsureSceneDataLoaded` needs to call `SetUserNameFolder` first and treat the data as loaded only if the folders match. `LoadFromFileToMemory` should clear `SceneDatas` when the folder changed, before it tries to read. That is simpler than resetting the flag on a login event I would need to hook into.

A test should start with data saved for one user, including a collected gem. It should then switch `loginDataSO.userEmail`, load, and save a single object through `SavePersistentObject`. Finally it should check that the new user's save file contains no "level-gem" entry and that no exceptions were logged.